Several files in the logic layers carry using directives for namespaces they no longer reference. In this activity file these are the DAL factories and the reflection extensions. The clutter hides real dependencies and produces IDE warnings. Unused imports should go while compiled behaviour stays exactly the same.

This file sits in the Activities namespace of the Pribevio logic layer. It imports LANBEREL.Pribevio.DAL.Factories and LANBEREL.Utility.Extensions.Reflection, but I believe nothing in the body uses a type or extension method from either one. The directives probably outlived earlier refactorings. The same leftovers show up in sibling activity files, along with imports such as DocumentObjectModel.Dzv, so I am cleaning them up together. I am deleting the two directives and leaving the rest in their current order. Reordering them would only make the cleanup harder to review.

The risk with extension namespaces is that removing one can silently change which overload binds, or break a call that resolves only through that import. A successful build settles the second case. For the first, I still need to check that no ambiguous extension call changes target. Factories matters less, since it holds types and any dropped reference would simply fail to compile. No behavioural test is needed. A clean compile, with the existing activity tests still passing, is what confirms the change.